The chat views have collected misspelled and meaningless names, which makes the code hard to read and search. Examples are the DoNotReferesh flag, the OpenDocumnet handler, the IsAvailabeForChat setting, the DisplayMediaSoource property, SendMediaAction1, and locals such as w, temp, temp1, ctlItem and MasterChatDetail. Anyone grepping for "refresh" or "available" misses these names, and the placeholder names hide what the values are. I want these spelled correctly and named for what they hold. Behaviour must not change: the same messages load, media and documents still send and open, and selection still works.

ConversationPage works, but its names fight the reader. A public field DoNotReferesh stops OnAppearing from calling RefreshData after returning from the media viewer or a picker. OpenMedia and OpenDocumnet set it, and so does the item-selected handler. LoadData holds the pending API task in temp and the returned messages in temp1. The item-selected lambda calls its ChatDetail w, HoldItemSelected uses ctlItem, and the lazily built toolbar item shown during multi-select is exposed as GetToolbarItem, which reads like a method. The media-sending delegate is SendMediaAction1 even though there is no second one, and its byte-array parameter is ImgeInBytes.

None of this is a bug. The cost is only in reading and in searching. So I treat the job as a strict rename with no logic changes. In LoadData the Top/Bottom branches could fold into one AddOrInsertInCollection call that passes the direction test as the flag. Other lines could be tidied too. I leave all of that alone so the change stays easy to review and clearly behaviour-neutral. The names I pick follow the role of each value: request for the task being awaited, messages for the returned chat detail, chat for a ChatDetail, documentMessage for the placeholder bubble in OpenDocument. For the toolbar item I pick DeleteToolbarItem. Its command body is not among the lines I'm editing, so I need to check it really deletes the selection before settling on that name.

One change is not a rename. PageBackgroundImage.Source gets Helpers.Settings.BackgroundImage without the explicit (ImageSource) cast. That only works if the setting's type already assigns to ImageSource, either directly or through the implicit string conversion. I have to confirm that by compiling. Either way the runtime result is the same value.

Several names cross file boundaries, and those are the real risk. IsAvailabeForChat lives on ChatSettings, and a UI test asserts on it, so that test has to move to IsAvailableForChat. OpenDocumnet is almost certainly wired as an event handler from the page's XAML, which the compiler checks at build time only if XAML compilation is on. I need to update the markup either way. DisplayMediaSoource on ChatDetail is the trickiest. Bindings in the message templates probably refer to it by string, and a stale binding path fails silently and shows no image rather than breaking the build. I'll search the XAML for the old spelling. DoNotReferesh is public, so I also need to search the other pages, such as MediaDetailPage, for anyone setting it.

While I'm in the sibling views I'll make the same kind of fix there. The contact list compares Device.RuntimePlatform against the literal "iOS", which I switch to the Device.iOS constant. The conversation master has TempPosts, SearchResultPosts, _GetPinStatus and the misspelled SelectedMuteConverastions and SelectedPinConverastions, all of which get the same treatment.

For verification, the build catches most of it. The existing settings test, which asserts that ChatSettings.IsAvailableForChat is true and that BackgroundImage is null, should still pass under the new name. The part a compiler can't check is the bindings. A test or manual check should confirm three things. A received media message still shows its image through DisplayMediaSource. Tapping the attach-document control still reaches OpenDocument. Coming back from the media viewer still skips the refresh, as DoNotRefresh intends.